The helper that toggles `enabled` on components always reaches into child objects, even when the caller says not to include children. The helpers that gather ParticleSystems and MeshRenderers from a hierarchy skip objects at the ends of branches. All of them should return or affect exactly what callers expect.

The toggling method reads the `enabled` property through reflection and applies `flag` to every component of type T except ones named "frustum". It already takes `includeChildren`, but it always calls `GetComponentsInChildren<T>(true)`, so the parameter does nothing. I'll branch on it and use `GetComponents<T>()` when it is false. With `GetComponents` only the object's own components are touched, and it skips the inactive-children question entirely. The "frustum" name filter stays as it is for both paths.

The two gatherers loop over child transforms. For each child, one branch recurses and appends whatever comes back. When that branch is not taken, the child contributes nothing. So a ParticleSystem or MeshRenderer on a leaf transform is never collected. I'll add an else that uses `GetComponent` on that child and adds the result if it is not null. That is cheaper than a second recursive call and keeps the existing structure. I still need to check how the recursive branch treats a component on the child itself, so nothing gets counted twice. A test should cover a hierarchy with renderers and particle systems on leaf nodes and confirm they come back once each. It should also confirm that `includeChildren` false leaves children's `enabled` unchanged.